Opening the shop from the lobby fails today. When the server's shop list reply arrives, the client does not read it, so no tab shows its products, prices or the free hire and forge rows. The shop should open on the hire tab with that category's rows. Switching to the gear and other tabs should show their products without asking the server again. First-purchase and period-purchase state should be known, and the free draw times should stay current. Prices must read the same on phones whose culture writes decimals with a comma.

ShopManager already has the pieces the shop screen needs: products grouped by category in shopListTable, the free character and gear times set through SetDateTime, purchaseInfo, and periodEndTime. Nothing fills them from the server's shop list reply, though. On the lobby side, SetShopList only throws a not-implemented exception, so entering the shop cannot work. The reply carries every category at once under "shop_list", along with "first_purchase", "period_id", "period_end" and the free draw times, named as in the user info.

I'll give ShopManager a method that takes the parsed message hashtable and fills everything. The lobby handler then only parses the JSON, hands it over, and tells the shop event to show the screen. I'm keeping the field mapping here rather than in the network class because the buy-character reply also carries free draw times and needs the same reading. So I'll split that part into its own method, SetFreeTimeHash, which the buy handler can call too. It builds on the existing SetDateTime instead of setting the fields directly.

The list gets cleared before it is filled. Otherwise opening the shop a second time would double every row. Each product goes into its category's list, and the list is created the first time that category appears. Because every category comes in one reply, the tabs can switch from what is held. A single request is enough.

MiniJson can hand back a number or a string for the same field, so I won't cast. I'll read through ToString and TryParse in small helpers that fall back to 0 or an empty string when a key is missing or null. Prices need extra care. A float formatted or parsed with the device's culture would misread a value like 2.99 on a comma-decimal phone. So GetFloat converts and parses with the invariant culture. The bare int path is fine as it is, since integers have no decimal separator.

The purchase state is only touched when its key is present. "first_purchase" is treated as true when it equals 1. "period_id" sets periodID, and isPeriodPurchase is true when the id is above zero. "period_end" is read alongside the id, since an end date means nothing without one. For the free times, a key that is left out keeps the time already held. That matters for replies that carry only one of the two times. Files using Hashtable and ArrayList need System.Collections, and the culture handling needs System.Globalization. The category cast assumes the server's numbers match ShopCategory. That probably needs a look against the enum. Elsewhere, the lobby handlers for the list and the character or gear draws need writing, and the store payment callbacks need to stop throwing. Those live outside this class.

A test should open the shop on a new account and check the hire tab's rows: titles, counts and prices, with the due free draw shown as Free. It should then switch to the gear and sword tabs and confirm their rows appear while the server log records only one list request. Opening the shop twice should not duplicate rows. A price with a fractional part should display correctly under a comma-decimal culture. After a free draw, the free times should be updated from the buy reply rather than reset.